The system tests need to follow three fixes. Saved dates (first start, tweet, LINE) are now stored as zero-padded eight-digit strings, because unpadded strings can collide. A character face that switches to a blinking face right after a cross-fade must show the new front sprite, not the old back one. The sprite animation must play whatever sprite prefix it is started with.

The date test builds its expected value as Year plus unpadded Month plus unpadded Day. That matched the old gameStartDate, setTweetTime and setLineTime. The game now pads month and day with "00". In any month or on any day below ten, the test's string would differ from what is saved, so I switch it to DateTime.Now.ToString("yyyyMMdd"). This matches the padded form the game writes. The fever tests' Today helper gets the same treatment. I keep the format string in the test rather than copy the game's concatenation, so the test states the wanted form on its own.

In the CharaFaceChange_2 test, the back sprite ends at alpha 1 after the cross-fade. If it stays enabled, it probably hides the front sprite when the next switch is a blinking face. So after the existing checks, I send SwitchFace Ft_03. I assert that back.enabled is false and that the front shows cface_3_0. In the NGUISpriteAnimation test, I add a run started with the argument cface_1_ and then soft-ended. The animation should step through cface_1_0, cface_1_1, cface_1_2 and stop again on cface_1_0. This pins down that the prefix argument replaces the default anim_ frames and that the soft end still wraps to the first frame.